When a construction (cabin, utility, medium loop, Large single and so on) is picked in the route planner's radial menu, clicking a block with the planner still runs the ordinary node selection. The click should instead be used to place that construction's draft, as the kits already do.

Right now `OnHeldInteractStart` on the planner ignores non-first events. After that it either handles sneak or passes the clicked position to `HandleSelection`. It never checks whether a construction profile is active in the radial menu, so a click meant to pin a draft just selects or clears a node. On the client I'll ask the mod system first through a `ClickPlannerConstruction(slot, blockSel)` hook. If that hook consumes the click, I set `PreventDefaultAction` and return before any selection logic runs.

I want this to match the medium loop kit, which pins on a first click and sends on a second through `ClickStructureDraft`. Keeping the check on the client fits, because the draft state (`plannerConstructionProfile`, `draftSelection`) lives there. `blockSel` can be null. I pass it with `!`, so the hook has to cope with null or refuse it, and that still needs checking. A test should confirm that with a profile chosen, the first click creates a draft and does not change the planner's selection. With no profile chosen, selection should work as it does now.